The terrain tests piggyback on the stair tests' host: they join the "Stair host" collection, call the stair runner from a constructor only so the plug-in loads before Mono compiles the test body, and return early whenever the runner gives back null. When Rhino or the plug-in is unavailable, those tests pass without checking anything. Terrain tests should run on a host that belongs to the whole plug-in, not to stairs. They should say plainly when they start from an empty document, and they should fail rather than pass quietly when the host cannot run them.

Right now every terrain test class (commit/site/export, bake, outliner, Delaunay rules) imports Welrolor.Tests.Stairs and is marked [Collection("Stair host")]. Each has a constructor that calls StairHost.Run(""). The comment on it explains why: the plug-in has to be loaded before a test body is compiled, because Mono runs the static constructors of plug-in classes such as Interface and Runtime as soon as the body names them. StairHost.Run with one argument seems to start a fresh document. The two-argument form with null continues the current one. A null result means the host is not there, and each test answers that with an early return, so a missing host shows up as a green test.

Those early returns are the real fault. Tests that pass vacuously hide breakage. The constructor trick is fragile because it depends on when Mono compiles the method, and it has to be copied into every class. Putting the terrain area under a stair-named collection also ties two unrelated areas together. I want a host in a neutral namespace, Welrolor.Tests.Plugin, that exposes its collection name as a constant, a Run that returns output or fails, and a way to wrap a test body so it runs inside the host.

Wrapping each body in a lambda passed to PluginHost.Job fixes the load-order problem properly. The lambda is probably compiled as a separate method that only runs once the host has loaded the plug-in, so Interface, Runtime and SiteExtent are first touched after loading. That removes the need for constructors. Keeping the constructor and only swapping the host would still leave each test relying on a side effect. Using xUnit skips instead of early returns would at least be honest. But terrain behaviour should be checked for real, so an unavailable host should fail.

Fresh and continued runs have to be clear at each call site. I make a fresh document explicit with a FreshDocument prefix, and a plain Run continues the current document, as in the later steps of the outliner test and the ClearSiteExtent step. The helpers HillTerrain and Imported start fresh in the same way. The site-extent test sets the extent straight on RhinoDoc.ActiveDoc with no script, so it needs Job but no fresh prefix. The empty-mesh Delaunay test needs the plug-in loaded but no document at all. The export test saves to a fixed temp path today, and that could collide with other runs. A per-host TempFile("export.3dm") keeps it separate. System.IO is then no longer used in this file.

The other test areas that use the stair host still need a look to move them across. Whatever StairHost provided has to exist on PluginHost before these classes compile. The tests should pin down the same outcomes as before, now without the silent escape. For example, committing before any terrain reports no "failed", site-extent clearing is forgotten both in memory and after LoadFromDocument, and export leaves the document empty and prints no "Unknown command".